Some of the reader-interface code uses local variables that exist only to be copied once into another variable. An example is a loop variable copied into a separate `portName` before use, and a MAC string built in one string and then assigned to another. These extra hops make the port search and the MAC read harder to follow. The code should be simplified with no change to behaviour, in line with the naming cleanup going on elsewhere in the project.

In the port search, the loop runs over `pname` and copies it into a `portName` declared outside the loop, then parses `portName.Substring(3)` with `int.Parse`. In the MAC reader, the hex pairs are built into a local `resultString2` that starts empty and is assigned to `resultString` only after `GetMACaddress` returns nonzero. I can name the loop variable `portName` directly and append straight into `resultString`. This drops both temporaries.

The one thing to confirm is that `resultString` starts out as an empty string and is not written before the loop. If it is, appending directly would keep that earlier content in front of the MAC, where the old code replaced it. It also needs a check that nothing in the catch path depends on `resultString` being untouched when the device call fails partway through. Appending directly can leave a partial string that the old code would never have assigned. The "COMn" parsing assumption and its throw-then-0 behaviour stay as they are. A test should pin down the formatted MAC (six upper-case hex pairs joined by '-'), the empty result when the call returns 0, and the port number found for typical "COMn" names.